The attribute computation no longer builds. `CAttributeComputation` is a partial class split over several files, and more than one part declares the same static members: the logger, the cached `isDebugEnabled` flag, `RequiredForCompute` and `Attribute_const`. `StartAttributeComputation` is also meant to take the device-interaction producer/consumer, but the bare name `CProducerConsumer` now means a different class inside this namespace. The class should compile with each member declared once, and that entry point should accept the device-interaction type, so the driver can start the computation again.

This part of `CAttributeComputation` declares its own `log` and an `isDebugEnabled` flag read once at type initialisation. It also declares `RequiredForCompute` and `Attribute_const`. Another part of the same partial class declares the same members again. C# does not allow that across parts of one type, so the duplicates are compile errors. I need each member to live in exactly one part. Which part keeps them still needs a look, so that the debug checks here keep working unchanged. The file also has a `using` for `m2.DDC.DDComputation.Interfaces`, which probably no longer resolves or is no longer needed.

The second problem is `StartAttributeComputation(CProducerConsumer ...)`. There is now a `CProducerConsumer` in `DeviceDriver.AttributeComputation`, and it derives from this class. Inside that namespace the bare name binds to that class before the one in the imported `DeviceDriver.DeviceInteraction`. The new `IAttributeComputationProdCons_ForDeviceDriver` declares the parameter as `DeviceDriver.DeviceInteraction.CProducerConsumer`. I will write the fully qualified name at the signature, to match that interface exactly. A `using` alias is the other option, but it would hide which class is meant from anyone reading the method.

Other parts need the same treatment. Elsewhere, `this.Attribute_const` is used on what is a static field, and that access has to go through the type. Some of the code also needs checking where `eOnOfflineIdx.OfflineAV` and `OnlineAV` now appear as `Offline` and `Online`. The first check is simply that the assembly builds. Beyond that, a test should start the computation with a device-interaction producer/consumer and confirm that `Attribute_const[(int)attr]` still resolves each attribute's compute entry by its `eAttributeIdx` position.